In the staff benefits multi-edit screen, the Balance column in the preview grid and the manual adjustment hours field both use the generic float-style implied-decimal handling. Hours entry elsewhere in the practice application is moving to a dedicated hours implied-decimal mode. Values typed here should be interpreted the same way as hours entered anywhere else. The balance display should also keep lining up with the adjustment values. Without this, staff benefit hours adjustments may behave inconsistently with other hours inputs.

Today the presenter sets up the "Balance" grid column with GridEffects.SetColumnCalculator and passes ImpliedDecimalType.FromFloat at the scale of StaffBenefitEntryEntity.Hours.Scale. The manual adjustment CalculatorFieldItem for "Hours" on Staff_Benefit_Entry passes the same FromFloat mode. Elsewhere in this effort, hours-like calculators, such as the units column in time entry and the HrsUnits column in quick bill, are being switched to ImpliedDecimalType.Hours. Leaving this screen on FromFloat would make benefit hours the odd one out.

The fix is to pass ImpliedDecimalType.Hours in both places and leave the scale, the false flag, the 0m minimum and DetermineMaxSupportedValue as they are. The comment on the Balance column says balances share the entry-hours scale so they line up with adjustments. So I change the grid column and the field item together, keeping them on the same implied-decimal mode. I am not introducing a new enum value here; I assume ImpliedDecimalType.Hours already exists or lands alongside, and I still need to check that FromFloat has no remaining callers that depend on it before anyone considers retiring it.

Edge cases are about how keystrokes without a decimal point get interpreted under the hours mode compared with the float mode. A typed whole number should still mean whole hours if that is how Hours is defined, but I need to confirm that against the calculator implementation. A test should check that the Balance column and the manual adjustment field item are both configured with ImpliedDecimalType.Hours at StaffBenefitEntryEntity.Hours.Scale. It should also check that entering a value in the adjustment field produces the same decimal as the same keystrokes in a time-entry hours field.